The "What's New" command in the main window does nothing: it marks the command handled and shows no dialog. At startup the window also never selects the user's configured start tab, never opens the show passed on the command line or the last-used project, never closes the splash screen, and never tells users about changes after an update. I want the main window, once loaded, to pick the startup tab, open the right show (command line first, then auto-restore, except on a non-master backup instance, otherwise a new show), close the splash, and show the changes window once. The command should open that window on demand.

Today `ShowWhatsNewDialogCmdExecuted` only sets `e.Handled = true`, so the menu command has no visible effect. The window-loaded handler restores the window state, hosts a `LogView` for `DayLog` in `LogTabItem`, and in DEBUG builds shows `DiagnosticControl`. It stops there. Nothing selects the startup tab or loads a show, and the splash is never dismissed from this handler. So the startup sequence is incomplete.

For the command, I'll open a `WindowChanges` dialog modally with `Owner = this`. The startup logic goes at the end of the loaded handler, after the UI parts are in place. First I set `Tabs.SelectedIndex` from `Properties.Settings.Default.StartUpTab`. Then I decide which show to open through `_frontend.Backend.Core.ShowFileManager`. A file given as the first item of `CommandLineOptions.Items` always wins. If there is none and `IsAutoRestoreProjectEnabled` is set, there are two outcomes. A backup instance that is not the master (`IsBackupEnabled` true and `IsBackupMaster` false) creates a new show and reports through `_notify.Error` that autoload was ignored. Any other instance loads `LastLoadedOrSavedProject` if it is non-empty, otherwise it creates a new show. With auto-restore off, it simply creates a new show. This ordering guarantees that every path makes exactly one call to either `LoadFromFile` or `CreateNewShow`.

The splash should close only after the show has loaded, so the user doesn't see an empty main window. I'll call `Splasher.CloseSplash()` right after the load decision. Then I build a `WindowChanges` for automatic display. It takes its activation, taskbar and startup location from the MessageBox settings, and the main window as its owner. It only appears when `AlreadyShown` is false. I copy the Actipro theme from this window onto it and show it modelessly, so startup isn't blocked. The on-demand command stays modal and ignores `AlreadyShown`, because the user asked for it explicitly. I'm also tidying the `#if DEBUG` directives to column zero.

I still need to check how `LoadFromFile` handles a missing or corrupt path. A stale `LastLoadedOrSavedProject` could otherwise leave no show open. Tests should cover each branch of the load decision: a command-line file taking priority over auto-restore, a non-master backup creating a new show and raising the error, an empty last path falling back to a new show, and auto-restore off. They should also check that the changes window appears only when `AlreadyShown` is false.